The relay mod still calls its logging helpers through the old FensaroCore namespace. The shared core library it builds against now ships as KydlCore, so every reference must point there. Otherwise the mod no longer compiles against the current core, and its debug logging breaks with it.

In ReportSnapshot.TopDamage, the method picks the player with the highest Damage. When RuleLog.IsOn() is true, it logs the result through FensaroCore.Common.ModLog.Every with the key "ReportSnapshot.TopDamage:148" and a 2-second interval, then returns. The core library now lives under KydlCore, so that fully qualified name will not resolve. The fix is to repoint the call at KydlCore.Common.ModLog.Every and keep the key, interval and message text exactly as they are. That way the throttling and the log output stay the same.

I could add a using KydlCore.Common directive and shorten the call. Other files do it that way, but this file spells the namespace out in full, so swapping only the prefix keeps the edit minimal and consistent with the file. The same rename has to go through every other file that names FensaroCore: ElementInfo's logging calls and the using directives in the Server and Report files.

Afterwards I should search the project for any remaining FensaroCore reference, since one missed file breaks the build. For a test, it is enough that TopDamage still returns the top-damage player with logging on and off.